Every place that fetches a translated text through TranslationManager.Instance.GetStringResource has to cast the result to string first. This covers the private-nodes cluster name, notify-icon messages, error-window texts and message boxes. The lookup should return text that callers can use directly. Callers would then stop repeating the cast, and a non-string result would no longer slip through as a runtime cast failure.

In this data provider, three places use GetStringResource. The privateNodesClusterName field is initialised from "MachinesWorkingAlone". The new-node and new-cluster notifications pass "NewNetworkNodeFound" and "NewNetworkClusterFound" to MainApplicationWindow.ShowNotifyIconMessage. Each call is wrapped in an explicit (string) cast, which suggests the method is typed to return something looser than string. I plan to tighten the return type in the translation manager itself rather than add a typed helper next to it. A second accessor would leave two ways to do the same thing, and the cast pattern would likely keep spreading. The translation manager's body still needs a look to confirm that every resource it hands back really is a string, and to see what it returns for a missing key. A failure there should surface as a fallback string, not an exception.

Once the signature changes, the casts become redundant, so I drop them here and in the cluster data model. That model covers _name ("UnnamedCluster"), the reconnect ErrorWindow title, text and button, and the MessageBox on failed reconnect. Other callers probably exist too, and I need to search the project for remaining casts so that none are left behind. Behaviour at the call sites should stay the same. A test should check that known keys return the expected strings and that an unknown key returns a defined string rather than null.